The local variable names in the Player script are hard to follow. In Update, the player's vertical velocity sits in a variable called Ypos, which reads like a position. In the collision handlers, freshly spawned objects get names like pt, tes and Rectemp, and tes even means the Life object in one place and the rocket particle in another. Anyone reading the code has to trace each assignment to learn what a name holds. I want these locals to say what they contain, with gameplay behaviour left exactly as it is. This is part of a naming cleanup across the project's scripts.

In Update, when the game isn't paused, Player reads GetComponent<Rigidbody2D>().velocity.y into a float named Ypos. It then picks a sprite. It uses variant 3 when isCrow is true, variant 2 when the value is below zero, and variant 1 otherwise. The value is a vertical velocity, not a Y position, so the name points the reader the wrong way. The Spring script holds the same velocity in a variable also called Ypos and compares it against -0.15f. I'll name both KotaroVY so the two scripts agree. Kotaro is the name Spring already uses for the player object.

The collision code has the same problem in a messier form. In two places the player bounces with jumpPower * 11f, spawns Particle into pt and destroys it after 5f. It invokes Lifefalse at 0.5f, then finds "Life" into tes and destroys it after 0.2f. In the rocket branch, the code finds "Rocket" into Rectemp and parents a Fire instance to it. It then spawns ParticleRocket into another variable called tes, rotates it 90 on X, parents it, and destroys it after 3f. So tes means two unrelated things. I'll rename them to particle, life, rocket and particleRocket. The names follow the prefab or scene object each one holds, and fire already works that way.

Each name is local to its own block, so particle and life can appear in both bounce branches without clashing. One thing to watch in the rocket block: the new local particleRocket differs from the public field ParticleRocket only by the case of the first letter. C# is case-sensitive, so this compiles, and the Instantiate call must keep using the field ParticleRocket. It's a near-collision that could confuse a reader, but the lowercase local still fits the pattern of fire and Fire. I'll also make sure nothing else in each block still refers to the old names. pt, tes and Rectemp are each used only within a few lines of where they're declared.

I considered a more structural fix, such as pulling the duplicated bounce-and-destroy-Life sequence into a helper, since it appears twice word for word. I'm leaving that alone. This pass is about naming only, and merging branches of collision handling would risk changing behaviour in code with no automated coverage. The string arguments to GameObject.Find and Invoke ("Life", "Rocket", "Lifefalse") and all the numeric constants must stay unchanged, because scene objects and methods are looked up by those strings.

The same cleanup also touches other scripts. In MainCamera, the spawn roll picks a Rocket, Life, Crow or Bhole, so CreateRocket becomes CreateItem. In CreateGround, the UFO's x coordinate becomes ufoX. In CharaSelect, a becomes page, and Screen and Number become slot and pageX. The click handlers in Title, HowTo and Sns replace the misspelled collition with collider2d. In GameMain, b1 becomes button and Paush becomes pauseScreen. Apart from a, which is a private field of CharaSelect, none of these names leave their methods, so no serialized fields or inspector bindings are affected.

There are no unit tests around this MonoBehaviour. The check is that the project compiles and that play behaves the same. The falling sprite should switch only when vertical velocity is negative, and the crow sprite should take priority. After a life-saving bounce, the particle should be cleaned up after 5 seconds and the Life object removed. On a rocket pickup, the fire should attach under the Rocket object and the particle should be destroyed after 3 seconds, just as before.